ImageResourceExtension still carries a fallback for when there is no entry assembly, building an application-relative pack URI that is probably unused. It adds a second URI shape to reason about. Image paths should always resolve against the entry assembly's component resources.

Today GetPackUri touches PackUriHelper.UriSchemePack so the pack scheme is registered, trims leading slashes from the path, and reads the entry assembly's name with a null-conditional. If that name is null it returns pack://application:,,,/ plus the path. Otherwise it returns the ;component/ form under the assembly name. The doc comment says the null case is meant for the designer. That branch is the only reason the method has two outcomes. It matches the wider cleanup of members nothing calls, such as ToXmlBytes, Set and MessageDialog.Commands.

I will keep the scheme touch and the slash trimming. I will treat the entry assembly as always present, build only the component URI, and cut the designer sentence from the comment. I am not keeping a softer fallback: the aim is one URI shape. The edge case is real, though. Where GetEntryAssembly returns null, for example in a design-time host, GetName will now throw instead of falling back. Whether any designer use still depends on this needs a check. A test should pin the exact URI for a path with and without a leading slash.